The storage-access check in the control panel compares a module's faction against a bare 0 to decide whether it is neutral. This intent should be spelled out by comparing against the named neutral faction, so the check stays correct and readable if faction values change.

In ControlPanelRenderer, when a storage is found, I read the parent's ModuleCore and compute IsMine, IsNeutral and IsOnMyShip to decide whether the storage may be opened. IsNeutral currently tests Faction == 0, which relies on Neutral happening to be the zero value of ModuleCore.ModuleFaction. If that enum is ever reordered or given explicit values, the check silently starts meaning another faction. I'd rather compare against ModuleCore.ModuleFaction.Neutral directly. That keeps the behaviour the same today, assuming Neutral is the zero member, which I should confirm in the enum.

The nearby comment still says "faction 0" and could be reworded to name the neutral faction. I'm leaving the repeated GetComponent calls and the assumption that the parent carries a ModuleCore alone. A test should pin down that a storage whose parent module is Neutral can be opened even when it is neither mine nor on the active ship, and that a storage on another non-neutral faction stays closed.